The X-ray scene's On button misbehaves. For about the first second after the scene opens it can still be pressed, so a scan can start before Asset_Button is pressed. If Asset_Button is pressed in that first second, the button can then switch itself off again. During the 2.5‑second scan, On can be pressed again and starts another scan. Previous_Button reloads the X-ray scene instead of going back to character selection. The scan should only start after Asset, run once per press, and Previous should return to selection.

In `Xray_Scene`, `Start` starts a `disableBtn` coroutine that waits one second before turning off the On button's `tk2dButton`. That leaves a window in which On is live before Asset is pressed. The same coroutine also works against `Asset_ButtonBtnAction`, which enables On: if Asset is pressed inside that second, the delayed disable can fire afterwards and switch On off again. Inside the `animation` coroutine, On is disabled only after the 2.5‑second `WaitForSeconds`, so each extra press during the scan starts another coroutine. `Previous_ButtonBtnAction` loads build index 2, and the comment on `Next_ButtonBtnAction` says 2 is this scene's own index, so Previous just reloads the scene.

The delay has no purpose, so I'll disable On directly in `Start` and drop the coroutine, rather than shortening the wait. In `On_ButtonBtnAction` I'll disable the button as the first step, so one press means one scan, and remove the late disable from `animation`. Previous should load index 1, the selection scene, and I'll fix the comment on `Next_ButtonBtnAction` to match. Level 4 for Next stays as it is.

The existing selection/X-ray test relies on the old timing, so it needs changes. It should inspect On only 0.1 s after entering the scene, so it checks that On starts out disabled, not the state after the old delay. It should wait a full second after clicking Asset and then confirm On is still enabled, since the old delayed disable would have turned it off by then. For navigation, pressing Previous should load level 1. Clicking `Character_1` from there should load level 2 again, and Next should load level 4, in that order.